Packed-decimal conversion into a byte array gives wrong bytes when the destination buffer already holds data, because old bits bleed into the digits. When only one byte is requested, it can also write past the requested range. Output must depend only on the value and stay within the range.

The packing routine writes the low digit together with the 0x0F sign nibble into the first byte, then steps the index forward (or backward in the reverse-order branch). After that it enters a loop and fills the next bytes with digit pairs. Those pair writes use |= on destinationArray[index]. Any bits already in the caller's buffer are merged into the digits, so a reused buffer gives corrupt packed values. Writing with plain assignment makes each byte depend only on s and t. Clearing the range first would also work, but it is an extra pass the routine does not need.

The second problem is that nothing checks the range after the sign byte. When length is 1, the loop still runs and can write outside destinationIndex..destinationIndex+length-1. I return right after the sign byte once the forward index reaches destinationIndex + length, or the backward index drops below destinationIndex. Tests should fill the buffer with 0xFF and check a multi-digit value in both orders. With length 1, they should check that the neighbouring bytes are left untouched.